The commands in this file should no longer depend on the `Interop.V1.Helpers` namespace, and should still build cleanly. The name `BaseCmdlet` needs to resolve unambiguously to the ViCore base cmdlet. The aim is to tidy dependencies without changing any cmdlet's behaviour.

Right now this file imports `EvteTo.VimAutomation.ViCore.Interop.V1.Helpers` next to the other Interop, Types and Util10Ps namespaces. Another file that changes alongside it drops the same import, so the dependency is probably being retired across the project. Before removing it, I still need to check that nothing in this file uses a type from that namespace. Anything that does would need a new home or a fully qualified name.

I also want `BaseCmdlet` pinned explicitly to `EvteTo.VimAutomation.ViCore.Util10Ps.BaseCmdlet.BaseCmdlet`. The file already aliases `CmdletWorker` to the Sdk's `Util10Ps.BaseCmdlet` namespace, which suggests similarly named base types live in more than one place. Once the imports shift, the simple name could probably resolve ambiguously or to the wrong type. A using-alias follows the existing `CmdletWorker` pattern and is cheaper than qualifying every use. It also keeps the class declarations readable.

There is no runtime logic to test. The checks are that the project compiles and that the cmdlets here still derive from the ViCore `BaseCmdlet`, with their behaviour unchanged.